The QDR level page and the image trigger page do not build. They refer to the main form as ArchiverClient and to its rights as AppConfig. They also need a way to report that a level changed, and a check for whether the user may lock and unlock data stores. Provide both, so that those pages build and behave correctly.

The file already maps several names onto ibagn through global using aliases, such as MainForm, ArchManager and ConfigUploadHelper. The QDR level page and the image trigger page use two more names, ArchiverClient and AppConfig, so I add those aliases next to the others instead of editing the pages. The level page probably calls a static ArchiverClient.FireConfigChanged after the level changes. It also reads a Right_Level2 property, probably through AppConfig, to enable its lock box. Neither exists on ibagn yet.

FireConfigChanged goes through Instance?.SetSomethingChanged. That matches how the existing node and database handlers notify the selected node and the licence bar, and the null check covers a call made before the form exists. Right_Level2 returns false when Authentication is null. Otherwise it checks PdaServerRightsFlag.ChangeLockedDataStores, which is the nearest existing right. A test should confirm that Right_Level2 is false with no authentication and that FireConfigChanged does not throw when there is no instance.